In the Facebook picture service, the method that loads a cached profile picture from disk stores the result in a one-letter variable and then copies it into a second variable for no reason. The logic should read plainly, with one clearly named variable, and behave exactly as it does now.

The method returns null if the file at path is missing. Otherwise it reads the bytes with File.ReadAllBytesAsync and passes them to _LoadPictureAsync, keeping the result in `f`. If `f` is null it returns null. If not, it logs the texture's Width and Height through _logger.LogEvent, then copies `f` into `pic`, stores `pic` in `_pictures[facebookId]`, and returns it. The extra `pic = f` assignment adds nothing and makes the reader check whether the two differ.

I'll name the result `pic` from the start, use it in the null check and the log message, and drop the copy. I'm not adding a helper or changing the null handling. The early return for a missing file, the log text, the cache write and the return value all stay the same, so nothing outside the method needs changing. A test should confirm that a missing file returns null and that a loaded picture is cached under its facebookId.